The backup status panel no longer compiles after the shared UI library was renamed. It still refers to the old SyrevanBRCC namespace for its handler and label tool, to the old syrevanLabel control, and to the DPI enum member Medium, which the resources enum no longer has under that name. The panel should build again against the renamed library, and it should still widen itself at 120 DPI the way the neighbouring tiles do.

The system backup displayer takes a SyrevanBRCC.BRCCHandlerBase and a SyrevanBRCC.LabelTool in its constructor. It declares and creates lblUpgradeMessage as a syrevanLabel. It sets its width to 648 when Resources.CurrentDPI equals DPIEnum.Medium. The related displayers are moving to SftBRCC and to the sftLabel and sftRadioButton controls. Their width checks now compare against DPIEnum.DPI_120, where before they used Medium, DPI_144 or HIGH_DPI. So this file has to follow or it breaks the build. I'll switch the constructor parameter types to SftBRCC.BRCCHandlerBase and SftBRCC.LabelTool. I'll change the field type and the construction inside InitializeComponent to sftLabel. I'll compare against DPIEnum.DPI_120. I'm keeping the width at 648 because only the enum member changes, not the layout.

Some sibling files pick up the new label type through a "using STUICore" directive. I still need to check whether this file's existing usings already resolve sftLabel, or whether it needs the same directive. I also need to check the designer resources for any leftover references to the old type name. Giving the constructor the fully qualified SftBRCC names keeps it clear of any ambiguous usings. A useful check is that the project builds, that the displayer is 648 wide at 120 DPI, and that it keeps its designer width at 96 DPI. The upgrade message label should still show its text.